Settings do not survive a tombstone and reactivation reliably. After the user picks an operator manually and the app is tombstoned and brought back, either the saved MCC/MNC or the operator chosen on the first page can come back empty. A later full close then loses the first-page operator, though it is meant to be kept across closing along with the MCC/MNC. Rotation coverage is also thin: the finished page, the country/operator page and the version info page should lay out correctly in landscape and back. The test suite should pin down both behaviours.

The app has two paths that restore state, and they are lopsided. In one, only MCCMNC is read back from settings when it is still empty. In the other, only firstpageselectedOperator is. Both use the same guard: read only when the field is empty, so a value already set in this process wins. The comment says MCCMNC is one of the two keys Application_Closing writes back. But the first-page operator is meant to survive a full close too. So after a tombstone, whichever key that path skips stays empty. It is then probably written back as empty, or missing, on the next deactivation or close.

I'll make the two paths symmetric. Each reads both MCCMNC and firstpageselectedOperator, each under its own emptiness guard, and the comment will name both keys. I won't read unconditionally from settings. That would overwrite a value the user just set in this process, and the existing guard exists to prevent exactly that.

The settings test currently sends a plain home after the manual selection, so it never tests reactivation. I'll change the script to tombstone the app with "home tombstone", wait, and then home again. That forces the app to deactivate, restore from saved state and deactivate a second time before I read the settings file. Besides country, IMSI and provisioned operator, the saved file must now contain "MCCMNC": "24405". After closing, the key list must still be exactly FirstPageSelectedOperator, MCCMNC and ProvisionOperator. I'll also assert the first-page operator value is "Elisa", which is probably what IMSI 24405 resolves to on the first page. The check that reopening Manual Select shows Saunalahti stays.

For layout, the finished-page test will rotate to LandscapeLeft before tapping Done. Every later screen index shifts by one. The new screens[1] must show "CSFinishedPage · LandscapeLeft 800x480". Then come MainPage, CSFinishedPage again, and the exit line. The landscape test will go on after the existing rotation. It opens Manual Select, rotates to landscape, goes back, opens About while still in landscape, then rotates back to portrait. I'll index the screens carefully. SelCountryOperator in landscape is screens[5]. VersionInfoPage comes up in landscape at screens[7] and returns to portrait at screens[8]. The VersionInfoPage header assertions check only the orientation, not a resolution, so I'll match exactly those strings.

The database tests change alongside this. They now expect files to be read as they currently are on disk, not from a back copy. That covers a country appended after the first open and a connection archive replaced between calls. A save to a folder that doesn't exist must return false. There is also a customization case that comes through the mapping file once the operator's own archive is deleted. Those behaviours live in the file-access code, which I still need to check.